Merging library entries into a library reader instance that has no CAM or scanner entries yet throws a null reference exception. Only the CAD list exists up front. Merging should work for every entry type, so that combining libraries does not crash when one starts out empty.

In the merge routine, each entry type follows the same pattern. For every incoming CAM or scanner item, the code sets LibraryFolder from entriesToAdd.LibraryFolder. It then calls AddRange on this.CAMList or this.ScannerList. The comments already note the cause: the constructor only creates CADList. A fresh instance therefore has CAMList and ScannerList set to null, and AddRange throws. I'll create the list on demand, right before AddRange, when it is null, and rewrite the CAM comment to say that it is created here rather than that it throws.

Another option is to create all the lists in the constructor. But code elsewhere may rely on null meaning "no entries of this kind", for example in serialization or in checks, and that still needs a look. The lazy fix keeps the change local to the merge. A test should merge CAM and scanner entries into a new instance and check that no exception is thrown. It should also check that the entries are present with LibraryFolder set, and that merging into an existing list appends rather than replaces.